Watching the gold rewarded video also sets the continue-round flag, and watching the continue video also pays 40 gold. Both videos share one ad instance, so each one fires the other's handlers too. Each video should give only its own reward.

Both rewardBasedVideo and continueWithAdsReward come from the one shared RewardBasedVideoAd.Instance, so every Closed and Rewarded handler fires no matter which video played. After a gold video, HandleContinueVideoRewarded still sets ContinueEarned to 1 and the continue close logic runs. After a continue video, HandleRewardBasedVideoRewarded grants 40 gold and logs it to analytics, and the gold close handler re-requests the video. I could try to tell the videos apart from the event sender or the reward type, but they are the same object, so that won't work. Unsubscribing and resubscribing around each Show would also work, but it is easy to leave half-done.

The simplest fix is a bool in AdManager, set just before each Show(). Each handler returns early unless the flag matches its own video. The flag stays set until the next Show, so a late callback still goes to the last video shown. Tests should check that the gold video leaves ContinueEarned at 0, and that the continue video pays no gold but still lets the round go on.